When writing a value into an Embalagem's extra-information JSON whose content is unreadable (not JSON), or whose section is not an object (like a number), the call must not quietly succeed. It should fail loudly so that bad data is not overwritten or silently kept.

The existing tests on Embalagem already fix the read side. GetValue returns null when InformacoesAdicionaisJSON is not JSON or when the section exists but lacks the key. SetValue has no test for the case where the stored text is malformed, or where the section ("Etiqueta") holds a scalar like 5 rather than an object. Reading can fall back to null without harm. Writing cannot: if it swallows the parse error, it probably either drops the existing text or leaves the value unset with no signal. So the contract I want is that SetValue throws in both situations.

I use Assert.ThrowsAny<Exception> on purpose. That way the test pins only "it fails" and not which parser exception type is raised. SetValue itself probably needs a look to make sure nothing inside it catches and ignores the error. The test covers two cases: invalid JSON, and "{\"Etiqueta\":5}" written with the key "Largura" and the value 100.